When a ride ends, the summary screen does not fill in how many coins and blueprints were picked up during the run, so the player never sees what they earned. The in-ride health display also takes a damage fraction and flips it, which is confusing for callers. It should take the remaining health directly, so that 0.75 shows 75%.

In the end-of-ride branch of GUIGame I hide inGameCoins and inGameBlueprints and stop the music. I never write the run's totals into infoCoinsText and infoBlueprintsText, so the after screen shows whatever those texts held before. I'll set them there to "+" followed by GameController's CoinsCollected and BlueprintsCollected. That is the point where the in-game counters go away, and the totals are final by then.

SetHealth currently takes a damage fraction and converts it with Mathf.Abs(percent - 1). The abs also hides mistakes: a value past 1 turns into a positive health reading instead of looking wrong. I'd rather the method take the health fraction as-is, where 1 means full, and drop the conversion. The fill amount, text and icon position then use the caller's value directly. The guard percent < 100 && percent > 0 still passes for anything above 0, so I only reword its comment.

Every caller of SetHealth has to switch to passing the remaining health. I still need to find them, probably on the car or controller side. Tests should pin "100%" at the start of a ride and "98%" with a fillAmount of 0.98 after a single barrier hit. They should also check that the after screen shows "+N" for both coins and blueprints.